The flash protection code in the USB download path is full of bare hex numbers. There are manufacturer IDs such as 0x2C and 0xEF, block-protect masks such as 0x38, 0x78 and 0x3C, SPI-NAND feature opcodes and the 0xA0 register, and NOR status-register opcodes. Nobody reading it can tell what each number means, and the same values are repeated across several forms with nothing tying them together. These should be replaced with shared, named flash definitions. The lock-detection and protection-write behaviour must stay exactly the same: same opcodes, same register address, same masks per manufacturer.

In this file the NAND lock check reads the protection feature register with opcode 0xf at address 0xa0. It tests the result against 0x38, or against 0x78 when the manufacturer ID is 0xEF or 0x2C. The NOR branch reads status register 1 with opcode 5 and masks it with 0x3C. The matching write path uses 0x1f/0xa0 for NAND and opcode 1 for NOR. The device-info log checks for 0x2c to decide whether to print the device ID. Every one of these is a protocol constant with no name. The NOR opcodes and the 0x3C mask also appear in the XModem form, and the NAND 0x0F feature opcode appears in the NAND status-register form. A typo in any one copy would drift silently.

I plan to use the FlashUtils constants that the other forms are moving to. These cover the manufacturer IDs (Micron, Winbond, and Macronix elsewhere), NAND_CMD_GET_FEATURES / SET_FEATURES, NAND_REG_PROTECTION, the two BP masks, and the NOR read/write status register 1 opcodes. I prefer that over local private consts in this class, which would just create another copy. I also prefer it over an enum, because the NAND_/NOR_ methods take plain bytes, so byte constants avoid casts at every call site.

The main risk is value drift. NAND_MFG_MICRON must be 0x2C and NAND_MFG_WINBOND 0xEF. NAND_REG_PROTECTION must be 0xA0. The generic BP mask must be 0x38 and the Winbond/Micron one 0x78. NOR_STATUS_REGISTER1_BP_MASK must be 0x3C, the read opcode 5 and the write opcode 1. The byte-typed locals need the constants declared as byte (or as const values that fit) so the assignments to blkprot still compile. Comparing FlashMID against them must behave as before. The Micron check in the log now shares a name with the protection check, which is the point.

A test should drive the lock check with fake status bytes. For a Winbond or Micron ID, a value with only bit 0x40 set must count as locked. For any other ID the same value must not, while 0x08 is locked for both. For NOR, bits inside 0x3C lock and bits outside it do not. The write path should still issue opcode 0x1F to register 0xA0 for NAND and opcode 1 for NOR.